The settings code decides whether the WASAPI buffer setting is in use by comparing the render and capture path codes from the duplex diagnostics to a bare literal 3. Nothing says what 3 means. I want these checks to read clearly and follow a single definition of the legacy path, with no change in behaviour.

Two places test path codes this way today. The monitor helper passes `monDup.RenderPath == 3` and `monDup.CapturePath == 3` to `SettingsValuePolicy.MonitorWasapiBufferUsed`. The helper that takes `SsWasapiDuplexDiagnostics` does the same with `d.RenderPath` and `d.CapturePath` for `SettingsValuePolicy.BufferUsedByPath`. The 3 is the legacy path code. Written inline, a reader has to guess that. If the native side ever renumbers its path codes, these literals would silently go out of sync and the buffer-used decision would be wrong.

No other file changes, so I will use the `WasapiPathLegacy` name that is probably already declared where this class can reach it. I need to confirm it exists and equals 3 before relying on it. I will replace both occurrences together so the two helpers can't drift apart. The `RenderPolling != 0` checks stay as they are. A test should show that both helpers give the same result as before for a legacy path on render only, on capture only, on both and on neither, each with polling on and off.